In ApplyStateToVariable, the local that holds the cast navigation variable is called just `v`. That makes the copy-into-target code harder to read next to the source fields. Please give it a name that says it is the destination. Behaviour must not change.

ApplyStateToVariable takes a GTNavigationVariableRoot, casts it with `as` to GTNavigationVariableBase<T>, and does nothing if the cast gives null. Otherwise it copies _value, _consumedValue, _consumedBy, _isConsumed and _isSet from this instance onto the cast object, then calls NotifyOnVariableChanged on it. The problem is only readability. With a one-letter local, lines like `v._value = _value` make it easy to mix up which side is the source and which is the destination. I'll rename the local to `target`, since that reads as the receiving end of the copy.

This is a pure rename. The null check, the order of the field copies and the notification on the receiving variable all stay the same. Nothing else in this method needs to change. Existing tests, if any, should still pass. A useful one would check that a variable of a different generic type is left alone, and that the notification fires on the target, not on the source.